The screen tests are tagged with comments like "// job 9" or "// job 12, the screen", and the device tests' summary ends with "(jobs 1-5, 7, 8, 12)". These numbers point to a work list that means nothing to someone reading the tests now. They say nothing about what a test checks, and they will mislead anyone who takes them for stable references. The tests should stand on their descriptive names alone. Where a note still explains something the name does not, such as the Cortex branch, keep that note in plain words without the job number.

In the AxonScreenTests class, nearly every [Fact] has a trailing comment naming a job number. LanguageFollowsTheSystemFirstThenTheChosenButton is job 6. ExpertOpensMainAndDashboardAndHomeReturnsToStart is job 9. The Cortex variant is "job 9, the Cortex branch". The dashboard, model size, TxRx, swash, head/tail, governor, horizon, diagnosis, vibration, save/load and setup-wizard tests run from job 10 to job 20, and the TxRx one reads "job 12, the screen". The comments have no effect on the tests. They only tie each test to a numbering scheme that lives outside the code. The method names already state the behaviour in full, so the numbers add nothing a reader can use, and they will go stale as tests are split or added.

The fix is to drop the job references. One option is to delete every trailing comment wholesale, but a few of them carry real meaning beyond the number. "The Cortex branch" tells the reader that ExpertOpensTheCortexScreensForACortex covers the other arm of the expert-open flow, the one reached when OpenExpert is given "40". That is worth keeping, so it becomes "// the Cortex branch". Other suffixes add nothing and go entirely. "The screen" on the TxRx test only made sense beside a device-side job 12.

The same scheme runs through the other test files, and they should change together so no stray job numbers are left. WidgetTests tags its facts as jobs 28 to 32. Most of those go entirely. "On the start screen" and "on the expert screens" restate what StartScreenHidesTheLogoLabelSpinsAndFlickers and ConnectionColourOrientationLabelListSizeAndOneEventSystem already show through Start(noDevice: true) and OpenExpert(). "The toggles' labels" repeats ToggleLabelsAreLightWhenOnAndDarkWhenOff. "The sliders no screen of the Player holds" does explain why ValueStepSliderSnapsAndTextSliderShowsItsValue builds its own GameObject and Text instead of opening a screen, so it stays as "sliders that no screen of the Player holds". DeviceTests' summary loses its "(jobs 1-5, 7, 8, 12)" suffix and keeps its plain description of start screen, connecting, firmware, reset and device commands. I'll also search the rest of the test project for "job " to catch anything else.

One edge case is attribute syntax. The comments follow [Fact] on the same line. Removing them must leave [Fact] intact, with no dangling text and no change to the method declarations beneath. Another is that these numbers might be referenced from somewhere outside the code. Nothing in the tests depends on them, but anyone cross-referencing by job number would lose that link. That is acceptable, because the method names are the real identifiers.

No behaviour changes. The test bodies, their assertions and the helpers they call, such as OpenExpert, Until, Shown, Do and Model, stay exactly as they are. The ScreenTest base class is untouched.

No new test is needed, because nothing about the tests' behaviour changes. The check is that the suite still compiles and that every test is still discovered and passes as before. The number of facts in AxonScreenTests and WidgetTests should stay the same, since only comments change. A grep for "job" in the test sources afterwards should come back empty.